The leaderboard window's code misspells two names in the per-player entry type. The win count is called "WindCount" throughout: the backing field, the public property, and a local in the response parser. The field behind PlaceInTop is spelled "plaseInTop". Both names make the sorting, display and player-highlight code harder to read and search, and "wind" looks like a different concept. Please give the win-count field and property, and the place field, correctly spelled names. Sorting, display and highlighting must behave exactly as they do now, since this is purely a readability fix.

The leaderboard window keeps a list of entries of a small nested type, LeaderPlayersType. Each entry holds a name, a win count and a place in the top. The win count is stored in a private field, playerWindCount, and exposed through a public property, PlayerWindCount. The place is stored in plaseInTop and exposed through PlaceInTop, which is already spelled correctly. The misspelled win-count name is used in many places. The Sorting routine reads it for the pivot and for both inner scan loops. The check that decides whether MyInfo is shown compares the last listed entry's count against actualPlayerWins. The parser that reads "wincount" from each server entry uses it. So does the row-filling code for First, Second, Third and the grid rows, and so does the highlight check, which matches on both name and win count.

There is no functional bug here. The need is readability. "Wind" suggests something unrelated to winning, and it makes searching for win-related logic unreliable. "plase" is a plain typo. I rename the field to playerWinCount, the property to PlayerWinCount, and the place field to placeInTop. The PlaceInTop property keeps its name, so only its getter and setter change to use the new field.

I could keep the old property and add a correctly named alias, but that leaves two names for one value, and the misspelling would keep spreading. A full rename is cleaner. The only outside-facing piece is the server key "wincount", which is a string literal read in the parser and stays exactly as it is. The rename touches only C# identifiers, not the data format.

The parsing loop has a local variable also named playerWindCount. It is declared inside a method of the window class, not inside the nested type, so it does not clash with the field. I rename it to playerWinCount too, so the object initializer reads PlayerWinCount = playerWinCount consistently. The new local name matches the nested type's private field, but that field is not in scope in the window's method, so no ambiguity appears. Sorting's doc comment names the property, so I update that as well. Otherwise it would point at something that no longer exists.

The nested type and its property are public, so other code might reference PlayerWindCount. The whole project still needs a search to make sure nothing else uses the old name. This is probably only used inside this window, but the compiler will flag any missed reference. I also consider serialization. These are private fields behind properties, and the entries are built in code from parsed data, so a Unity-serialized asset probably does not depend on these names. That is still worth a quick look at any prefab or scene data. Reflection-based access by name would also break silently, so I check for string references to "PlayerWindCount".

Because this is a pure rename, testing should show that behaviour does not move. With a fixed set of parsed entries, the sorted list must come out with the most wins first, as before. MyInfo must become visible only when the last entry's count is strictly greater than actualPlayerWins. The top three slots and the grid rows must show the same names and counts. The player's row must be highlighted red only when both name and win count match. A clean build, plus one pass through the leaderboard with known data, confirms this.